When a waybill's source station code does not match any organization, the complaint/consult form fills in nothing further. The sender address stays blank and the receiver address keeps the text left over from the previous waybill. That stale text is misleading. Separately, changing the big-problem combo when it has no value, such as after its list is cleared, throws an exception. Addresses should always fill from the waybill, and the handler should not crash.

In the waybill-loading code, I look up the source org with OrgDataService.FindOrgByCode(waybillInfo.BillSourceOrgCode). If that returns null, the method returns early, before the sender and receiver address assignments run. The sender address has already been cleared at that point, per the existing comment. The receiver address still holds its previous text. A missing org only affects the send station, so it shouldn't stop the addresses from being filled. I'll turn the check around so autotxtSendStation.Text and Tag are set only when drv is not null, and let execution fall through to the address assignments. The station field stays empty in that case. I'm not adding a message for this. I should still check whether anything later in the method reads autotxtSendStation.Tag and assumes it is non-null.

In the big-problem change handler, the code casts cmbBigProblem.EditValue straight to int. A null EditValue throws. I'll rebuild the small-problem list only when EditValue is an int, and otherwise leave cmbSmallProblem alone. The tests should cover three cases. A waybill with an unknown source org code should still populate both addresses and leave the station empty. A waybill with a known code should set the station as before. Clearing the big-problem combo should no longer throw.